In the Pikachu tile-matching check, the row indices of the two selected tiles are stored as doubles, even though `ChiSoHang` is a row index. Row comparisons and any later use as indices should work with whole numbers, so the types match the data and the logic stays clear and exact.

When two tiles, `go1` and `go2`, are compared, the method reads each tile's `ConPikachuScripts` component. It copies `ChiSoHang` into `row1` and `row2` as `double`, while `ChiSoCot` is compared directly. The first branch then tests `row1 != row2` to catch tiles in different rows and different columns. `ChiSoHang` is probably an int, so widening it to double gains nothing. It also makes any later arithmetic or indexing with these values, such as into `listTransform`, awkward because it needs casts, and equality checks on doubles look suspect even when they are exact.

I'll declare `row1` and `row2` as `int` to match the row index. The comparison keeps the same meaning for integer inputs. I still need to check that `ChiSoHang` really is an int, and that nothing later in the method relies on these variables being double, such as division that expects fractional results. A test should pin down that tiles in the same row, the same column, and neither are sorted into the same branches as before.